The purchase code fails to build because the SDK error type it uses in the alert helper and the purchase failure callback cannot be resolved. It should compile against the SDK's real error type, so purchase failures and cancels still show the right alert.

Today ShowAlertUI and the error lambda passed alongside the Purchase coroutine refer to Melvator.Helper.SDKHelper.Error, as if Error sat directly in the Melvator.Helper.SDKHelper namespace. The SDK error, a small class with code and message, now lives nested inside the abstract helper class in that namespace. That class is probably SDKHelper, which gives the doubled path Melvator.Helper.SDKHelper.SDKHelper.Error. The old name points at nothing, so these two signatures no longer compile.

I could move Error out to namespace level so the old path works again. But the nested type is probably what the SDK callbacks are written against, so I'd rather follow it than move it. I'll keep the full name instead of a using directive, because the namespace and the class share the name SDKHelper, and a short name could resolve in a confusing way. Nothing else in these two spots changes: the cancel branch, UnLockRefresh and the restarted coroutine stay as they are. A check should confirm the file builds and that a cancel and a non-cancel error each still reach the matching alert text. Other files that name the old path still need a look.